The message box the program uses for its splash screen, its no-button notices and its timed pop-ups does not reliably fit what it shows. When the status lines under the splash text change during start-up, the window does not follow: text can be clipped, lines can overlap, or the box keeps a stale size. The box should always fit its picture, its wrapped message, its status lines and, when present, a centred OK button, and it should resize whenever a status line is updated. Start-up progress and notices need to stay readable on every runtime the program runs on.

Today MyMessageBox places everything in a top-down FlowLayoutPanel. Both the panel and the form are set to AutoSize with GrowAndShrink. The main label has a MaximumSize 500 wide and vertical margins. The two status labels are AutoSize. The OK button is centred only by its Anchor of None. ShowSplash and ShowNoButton hide the button by setting Visible directly, and UpdateLabelText only sets the text, then refreshes and pumps events. Every size therefore depends on the auto-size chain running again from label to panel to form.

That chain is probably what fails. If it does not run again, the box is left at whatever size it had, most visibly while the splash is up and UpdateLabelText is called again and again from a busy start-up thread. The result varies with the runtime's layout engine, and I cannot make it reliable by adjusting properties.

I considered keeping the panel and forcing a PerformLayout after each update, or switching to a TableLayoutPanel. Both still leave the final size to the same auto-size machinery, so I would rather lay the box out myself. An Arrange method puts the controls directly on the form and stacks them from the top. The picture comes first if there is one, so I keep it in a field. Each label is measured with TextRenderer.MeasureText under WordBreak, capped at a MaxTextWidth of 500 to match the old limit. The button is centred over the widest element, and ClientSize is set from the running height and width. A showButton field replaces the direct Visible writes, because Arrange now decides the button's visibility. Every place that changes text or shows the box must call Arrange: ShowSplash, ShowNoButton, UpdateLabelText and the static timed box. Any other path that shows this form, such as a modal one with the button, still needs a look so it arranges before showing.

There are a few edge cases. An empty status line should take no vertical room, so the height only advances when a label's text is non-empty, even though an empty label is still measured and positioned. The width has a floor of 200 so a short message does not produce a tiny box. A picture wider than the text limit widens the box, and the button is centred against that wider width. Arrange runs again on every status update, so the box can grow or shrink as lines change. It sets only ClientSize, though, so the window's top-left stays put and is not re-centred.

For tests, the program can now be started on its own thread with a robot answering first-start dialogs. That makes it possible to check the splash directly: after UpdateLabelText with a long line, the box's client area should enclose each label's bounds. No label should overlap the next one. Text should wrap at the maximum width instead of widening the box without limit. The OK button should be hidden for the splash and no-button variants, and visible and centred for the timed box.